The onboarding slides describe where each caption sits and how its text is aligned using the connection-state enum, the same type that reports whether the trading connection is connected. Slide layout has nothing to do with connection status, and sharing one type means the connection enum carries placement values that make no sense for a connection, while slide code reads as if it depends on networking. The slides should express text and item alignment with a type that belongs to onboarding, with every slide laid out exactly as it is now.

Each slide is built in the constructor as a list of SlideElement entries keyed by slide number, from 0 to 14. Each entry carries a localisation key, an underline flag, position and size, a font size, and two trailing values that the comment calls text alignment and item alignment, in that order. Both values are typed as ConnectionState, using its Center, Left and Right members. SlideElement stores them in _textAlignment and _itemHorizontalAlignment, exposes them through TextAlignment and ItemHorizontalAlignment, and its constructor defaults them to Center and Left.

The problem is the type, not the values. ConnectionState is the connection status enum: the connection code compares it with ConnectionState.CONNECTED. Center, Left and Right are not connection states, so this enum mixes two meanings. Anything that switches over connection states has to live with placement members it can never receive. The onboarding code, in turn, is tied to a connection type for no reason. I want an alignment enum scoped to the onboarding model, OnBoardingModel.OnBoardingAlignment, with the same three members, and SlideElement should use it everywhere.

A narrower fix would be a using alias, or leaving ConnectionState in place with a comment. That would cost less typing, but the overlap would remain. The connection enum would still carry Center, Left and Right, and the slide definitions would still compile against a networking type. I could also reuse a framework alignment type directly, but that ties the model to a UI library. Whatever binds these properties may also expect its own enum rather than the framework's. I'd rather keep a small model-owned enum and convert at the view boundary.

The mapping has to be exact so that no slide moves. Slide 0 is the only one that departs from the Center/Left pair. Its header uses Center text with Right item alignment, and its text uses Right text with Left item alignment. Every other element, including the single large element on slide 14, passes Center and Left. Those are also the constructor defaults, and I keep the defaults unchanged. Slide 0 is where a careless substitution would show, so I'll check its two entries by hand.

Other code probably needs work beyond this file. Whatever reads TextAlignment and ItemHorizontalAlignment needs a look, such as a view converter, binding or code-behind that turns them into on-screen alignment. If it compares against ConnectionState members, it will either stop compiling or silently fall through. OnBoardingModel has to define the enum, if it doesn't already. Once no caller uses the placement members of ConnectionState, they can probably be removed from it. I need to confirm nothing else borrows them first. Other features that picked up ConnectionState to mean a side of something deserve the same check, since the project seems to be moving toward purpose-specific enums for that kind of choice.

A test should build the slide set and assert, for a few representative elements, that TextAlignment and ItemHorizontalAlignment hold the expected OnBoardingAlignment values. Both slide 0 elements must be covered, plus at least one ordinary Center/Left element. A second check should construct a SlideElement without the optional arguments and confirm it defaults to Center and Left. If the view converter has tests, they should cover Center, Left and Right in the new enum, so no member silently maps to a fallback.